Some names in the sign source code mislead the reader. The cache field behind Movable is called pitchFor, though it records which text the movability result belongs to. Unused out variables also clutter the read-back of the fit after a put. Clearer names are wanted so the code is easier to follow and change safely.

In Movable, the field pitchFor records which text the cached movable flag was computed for. It is compared against shown and then set to shown, and the flag is recomputed only when the text changes. The name suggests pitch and has nothing to do with that. Renaming it to movableFor says what it keys. The behaviour stays exactly the same: the same comparison, the same assignment, and empty text still counts as movable. After the put, SignFit.Read fills x1, x2 and x3, which are never used. Discards make it plain that only the returned Fit matters, and it is still written to s.Chosen.Fit.

The same kind of cleanup goes into the sibling sources: shown becomes widget in Measure, at becomes centreKnown, width becomes save, and the Before parameters become major, minor and patch. I am not choosing larger refactors. I keep the edits behaviour-neutral, so existing tests only need to keep passing. It is worth checking that nothing else in this file refers to pitchFor.